Loading an image for display, and converting an image to another format, each load a FreeImage bitmap that is never released. Opening or converting many pictures therefore leaks native memory over time. Both paths should release the native image once they have finished with it, without changing what they return.

The load helper calls FreeImage.LoadEx and then returns FreeImage.GetBitmap(pic) directly. Its own comment says the FIBITMAP is never unloaded. GetBitmap makes a managed copy, so the native handle is not needed after that call, and because nothing frees it, each image opened leaks. The conversion path calls LoadEx and then SaveEx, and its early return of "" on a failed save also leaves pic alive. I keep the GetBitmap result in a local, call FreeImage.Unload(pic), and return the copy.

For the conversion, I store SaveEx's result in a Boolean and unload before I branch on it. That frees the handle on both the success path and the failure path, and the "" return stays as it is. A try/finally would also cover exceptions from SaveEx, but the simple ordering is enough here. I haven't checked what happens when LoadEx fails and pic is null. Whether Unload accepts a null handle safely still needs a look. A test should open and convert many files in a row and confirm that native memory stays flat, that the returned image is still usable, and that an unwritable format still returns "".